In the SQL Server provider, each method that takes both the table DDL lock and the column DDL lock works out the lock order and builds the prefixed keys on its own. Every caller holding both locks must use the same order, or they can deadlock. That order should live in one place so the callers cannot drift apart.

Today at least two SqlServerProvider methods hold both a table lock and a column lock. Each one compares standardizedTableName and standardizedColumnName with string.CompareOrdinal, picks the smaller first, and then prepends DdlLockPrefix at each KeyedLock.Enter call. One of their comments already states the rule that any caller holding both must use the same order. That rule is only kept because the same ternary and prefixing are copied in each place. A change to one copy, such as a different tie-break or a missing prefix, would quietly bring back the chance of deadlock. I will add one helper, InDdlLockOrder. It takes the table and column names and returns the two lock keys already prefixed and in order. Both callers then pass its results straight to KeyedLock.Enter, and their comments point to the shared order instead of describing the comparison.

I keep the ordinal comparison, the `<= 0` tie-break, and taking the locks in order and releasing them in reverse. Only the place where the order is worked out moves. Equal names are an edge case worth checking: both keys come out the same and the lock is entered twice. Whether KeyedLock allows that should be looked at, but the behaviour is the same as now. Other places that take these locks probably need a look as well. A test should check that the helper returns prefixed keys in ordinal order whichever way round its arguments are given.